Saving JSON to disk fails in two cases. It breaks when the serialized text holds non-ASCII characters, such as Chinese. It also breaks when the target path is a bare file name with no directory part. Both cases should simply write the file.

Today the writer turns the JSON string into a char array and allocates a byte buffer of data.Length, one byte per char. It then encodes with a UTF-8 Encoder into that buffer. Any character that needs more than one UTF-8 byte overflows the buffer, so the encode call probably throws before anything is written. I could switch to File.WriteAllText, but the simplest fix keeps the existing FileStream and Encoder flow and only sizes the buffer with Encoding.UTF8.GetByteCount(data). That makes bytes.Length match what gets written. I'll update the comment so it describes the new sizing.

The second problem is in the directory check. Path.GetDirectoryName returns "" for a bare file name and null for a root path. Directory.Exists is false for both, so CreateDirectory is called with an invalid argument and the method ends up in its catch. I'll guard with string.IsNullOrEmpty, matching the same fix in the sibling save helpers. Tests should pin down a round trip of non-ASCII content and saving to a bare file name.